Sending the queued media files to the open tree's online tree finishes without any signal. Anything that waits for the media sync to end, such as progress display or follow-up steps, never learns that the queued media are done. When at least one file was queued, the end of that send should be announced the same way media sync progress is announced elsewhere.

Today SendQueuedMedia filters the items to those with a positive FtmMediaId and an empty DownloadUrl. It builds that filtered list inline inside the foreach. For each one it calls API3MediaFilesUploader.Upload and removes the sent entries. A failure goes back on the list through RecordFailedMedia. After the loop the method just returns, so whoever listens to media sync progress gets no completion for this batch. I will pull the filtered list into a local named queued so its count is still available once the loop ends. Then I will call OnSyncMediaProgress(true, 0, queued.Count), guarded by queued.Count > 0. That guard means an empty queue raises nothing.

I read the arguments as done, 0 and the total. Their exact meaning still needs a check against the other callers of OnSyncMediaProgress. The signal goes out even when some uploads failed, which matches "the send is done" rather than "all succeeded". A test should check three things: exactly one completion call with the queued count when items qualify, none when nothing qualifies, and that items filtered out do not add to the count.